The test host keeps its own public reference to the Ads component alongside the one it hands to the TrafficController. Tests reach ads through that duplicate handle instead of through the controller that actually owns and uses it. The host should expose ads only via traffic, so there is a single source of truth.

Right now Host builds the "Ads" object, stores the component in its own public `ads` field, sets `ads.game`, then assigns the same instance to `traffic.ads`. Leave clears it by nulling `ads` next to `traffic`. That duplicate field can drift from what TrafficController holds. If something reassigns `traffic.ads`, the host's copy still points at the old component. Tests probing `host.ads` would then check something the game no longer uses. Dropping the host field and always going through `traffic.ads` keeps one reference. Setting `game` on `traffic.ads` directly after creation keeps the behaviour the same. Leave no longer needs a separate reset, since nulling `traffic` covers it.

Callers of `host.ads` must change. In the tests that is the section-size check, which calls `LoadAd`, and the manual-control test. Both switch to `host.traffic.ads`. Other uses of `Host.ads` elsewhere in the project still need a look. The existing tests should keep passing unchanged in meaning. They pin down the SECTION_ID per screen height and show that ads under manual control outlive Leave.